In the weapon shop, a weapon or upgrade priced in both teeth and fangs does not display its price correctly. Only single-currency prices get labels. When both amounts are nonzero, the price labels keep whatever text and visibility they had from the previously viewed weapon, yet confirming the purchase still charges both currencies. Players can be charged an amount they were never shown. Every level that shows a price should show both currencies whenever both apply. Separately, buying a fully modded weapon should not add it to the list of weapons with attachments still to unlock.

The price display sets PriceToPayFangs and PriceToPayTeeth from the weapon's info for the current level, for levels 0 through 4. It then picks labels. If the fangs price is zero, it hides PriceFangs and shows PriceTeeth plus the single popup label. If the teeth price is zero, it does the reverse. There is no branch for both being nonzero. The existing comment admits this: the labels keep their old text and visibility while PopUpYes charges both. So if the previous weapon cost only fangs, a weapon costing teeth and fangs shows just the old fangs figure.

I will add a final else to each level's chain and route it to one helper. The helper turns on PriceFangs, PriceTeeth, popupPriceToothSingle and popupPriceFangsSingle, and fills each with ConvertNumber of the matching price. The same missing case appears five times, once per level from 0 to 4, so one method keeps the branches from drifting apart. Rewriting the whole level ladder into a single path would be tidier, but it is a bigger change than the bug needs. The level 5 and above branch already hides everything and stays as it is. I will also replace the stale comment with one that states the real rule.

The case where both prices are zero still falls into the first branch and shows a teeth-only label. I am not changing that. The helper only runs when neither single-currency test matches, so single-currency displays behave exactly as before.

The second problem is in the purchase path. After weaponinfo.Unlock(), any weapon with TuriAttachmentus is added to MasterInWeapons.UnlockedWeaponsWithAttachments and removed from LockedWeaponsWithAttachments. A weapon that is already fullModed has nothing left to unlock, so it should not land in the unlocked-with-attachments list. That list probably feeds whatever offers attachment unlocks. I will add a !fullModed condition. With it, a fully modded weapon skips both the Add and the Remove. I still need to check whether such a weapon can be sitting in the locked list at that point. I expect it is not, but that needs a look.

WeaponINFO has its own copy of this unlock step. It must get the same condition, or the two ways of unlocking a weapon will disagree about the lists.

For the test, I will use a menu scenario with a weapon whose current level costs both currencies. The plan is to give the shotgun's first level one fang on top of its teeth price, open it in the weapon screen, and assert that PriceTeeth and PriceFangs are both shown, with texts "150" and "1". The test should open this weapon after one that costs fangs only, such as the chainsaw, which is the state where stale labels would show. It should also confirm that single-currency weapons still show exactly one label. For the list fix, a check that buying a fully modded weapon with attachments leaves UnlockedWeaponsWithAttachments unchanged would be worth adding.